The per-column escaping helper on our data-translation (DT) classes is spelled EcsField when it is meant to be "Esc" for escape. It is a public static member on every DT class and is passed to the shared TableDT routines, so the misspelling shows up everywhere. That makes the code harder to search, and new code keeps copying the wrong name. Please rename it to EscField consistently across all DT classes and their callers. Escaping, SQL output and query results must stay exactly as they are today.

Each DT class defines a public static helper that takes a bracketed column name and a raw string value and returns the value escaped for that column's type. It returns null for an unknown column. In this class it also turns Guid.Empty into NULL for optional reference columns. The helper is used in two ways. It is handed as a method group to TableDT.GetByCol, Insert, UpdateByID, DeleteByID and IsUsed. It is also called directly while building hand-written queries, such as GetSubBlocksInBlock and the booking lookup that joins BookScheduler, Contract and Tape. In every class it is named EcsField.

There is no functional bug. The name is a transposition of "Esc", and the comments already describe it as escaping the value. Because it is public and shared across many DT classes, the misspelling spreads. Anyone grepping for "Esc" misses it, and every new DT class copies the wrong name. The fix is a rename, and it only pays off if it is applied everywhere at once.

I could keep EcsField as an obsolete wrapper that forwards to the new name, so outside callers keep compiling. I don't think that is worth it. The helper is an internal building block of the data layer, not a published API, and a leftover alias would keep the old spelling alive in autocomplete. A straight rename lets the compiler find every remaining reference. The signature stays String (String, String), so each method-group argument to TableDT still converts to the same delegate type without touching TableDT itself.

In this class the work is mechanical. I rename the declaration, the five TableDT pass-throughs, and the inline calls in the two query builders. That includes the optional customer filter, which escapes customerID through the ID column, and the BookDate bounds, which reuse the STARTDATE column type. The switch body and the doc comment, including the Guid.Empty rule, stay as they are. The same rename goes into the group, customer and tape DT classes and the remaining DT classes. Their direct calls change too, for example in GetUsersOfGroup, DeleteUsersOfGroup and GetCustomerByContractCode. Callers outside the DT namespace, probably in the business layer, may call EcsField directly, and that still needs a look. A full solution build should catch any I miss.

A few edge cases matter. A rename does not break compile-time references, but it does break anything that names the method as a string, such as reflection lookups or serialized delegate names. I expect none, but I will search the whole solution for the literal "EcsField", including non-C# files, before calling this done. I also need to catch partial updates within one class. If a local call still used the old name after the declaration changed, the build would fail. So a clean build is a reasonable completeness check.

Since behaviour must not change, the tests should pin down output, not the name. For a few representative columns per class, the escaped strings must match what they were before: a GUID column, a date column such as STARTDATE, a text column, an unknown column returning null, and in this class Guid.Empty on an optional reference becoming NULL. The SQL that GetSubBlocksInBlock and the booking query build from fixed inputs should also be identical. Finally, a solution-wide check that no EcsField identifier remains would stop the old spelling from coming back.